The stop light runs on a fixed three-second green/red cycle. Hosts want to set how long each phase lasts. The colour the light shows and the moment a crossing is penalised must both follow that length, or players get fined on what looks like green.

Separately, when a player uses the relocate tool on an object someone else placed, the object keeps its old owner. Anything it later scores is credited to that player. Whoever moves an object should own it afterwards, the same as if they had placed it.

Right now the phase length is a literal 3 in two places. WorkshopTrafficLight decides the displayed colour with (int)(Elapsed / 3f) % 2 == 1. WorkshopPlugin's penalty check returns early unless (int)(World.Elapsed/3f)%2 is 1. Both need to read the same value from plugin.Settings["TrafficSeconds"] so the visual and the rule cannot drift apart. A single shared helper would also work, but the two call sites already read plugin state directly, so swapping the divisor in each is the smaller step. I also need to update the worked examples in the comments so they stay true at three seconds.

For relocation, the branch that emits the move packets for a group leaves each Obstacle's playerInfosIndex and playerInfos untouched. That is why credit still flows to whoever placed it first. Before emitting, I'll look up every moved item's Obstacle, skip any lookup that comes back empty, and set playerInfosIndex.Value to group.player and playerInfos to WorkshopPlugin.Player(group.player). That mirrors what a spawn by the mover would set.

The stop-light test must separate the two phase lengths. I'll add a second player-1 light at z=60 so its crossing history doesn't collide with the one at z=20 and it sits outside the 9-unit radius of the first. With the setting at 6 and the clock at 3.5, a crossing there would be red under the old three-second rule but is green now, so the score must stay at before0 - 1. At 6.5 the light is red under six-second phases, and a crossing back across it must drop the score to before0 - 2.

For relocation, the test needs the near block owned by player 1 so ownership visibly changes. After the move it should show index 0 and Player(0). The far block, which is not reserved, must stay put.